The forwarder helpers carry names that hide what they do. Some end in a stray "2" (GetConnection2, NewDataObject2, WriteEventLog2). ForwardCall gives no hint that it updates the number file. Readers keep having to open each helper to learn its purpose. The names should say plainly what each helper does, with no change in behaviour.

In this class, GetConnection2 just casts its argument to SqlServerDAL and returns GetConnection(). NewDataObject2 casts to IVelmevikApplication and calls NewDataObject. The WriteEventLog2 delegate field also has a "2" with no meaning I can find. ForwardCall passes (o, x) straight to ClassJson.UpdateNumberFile. I'll rename each one to match what it wraps: GetConnection, NewDataObject, WriteEventLog and UpdateNumberFile. For UpdateNumberFile I'll also rename the parameters to readWrite and newnumber. The bodies stay as they are, so a wrong argument type still throws InvalidCastException at the call.

Because these are internal static members and a public static field, every caller has to be renamed at the same time. For example, the TermViewLog writer calls GetConnection2(owner.sqlserverdal), and callers of ForwardCall and WriteEventLog2 need a project-wide search. Where GetConnection is now called unqualified, I should check that it resolves to the static forwarder and not some instance member. Nearby code gets the same clean-up: local variables get clearer names and RemoveById becomes MarkSent, since it only stamps ActiveTime. Nothing changes at runtime, so a build that succeeds plus the existing behaviour are what a test needs to confirm.